When sets are loaded from the database, each set item loses its note. The note is stored with the set but never reaches the in-memory data, so screens and logic that read a set's note see nothing. Set notes should load along with the other set fields.

The loader reads a joined result that returns one row per component. It resolves ordinals up front for fields like InStock, ComponentID and Quantity. When a new set starts, it builds a set item with PriceOut, Name, Object and InStock and adds it to TeltaRexData.Sets. Note is never read, so the set item's Note is never populated. I'm probably assuming the set type already has a Note property and the query already selects a Note column. I still need to check that GetOrdinal("Note") will resolve, because otherwise it throws for every load, not just for sets that have a note.

I'll resolve the ordinal once, next to the others, instead of looking it up per row. The column is likely nullable, so I'll map DBNull to string.Empty rather than null. That way consumers don't need null checks, and it matches how Name is treated as a plain string. A test should cover a set with a note, which must load verbatim, and a set with a NULL note, which must load as an empty string. Because sets span several component rows, it should also confirm the note is taken from the row that creates the set.